The ladder editor's undo step still binds to the ladder object and core libraries under the old `_3S` namespaces. Those libraries now live under `PELTELOR.ELREVIA` and `PELTELOR.ElreVia`, so the undo step no longer compiles. It needs to build against the renamed libraries while keeping its undo behaviour.

The undo step imports `_3S.ELREVIA.LadderObject.Modification` and `_3S.ElreVia.Core.Objects`. `ChangeModels` names its parameter types relative to the enclosing namespace as `LadderObject.LadderDataModel` and `LadderObject.Identification.IIdentificationModel`. Those types now sit under `PELTELOR.ELREVIA.LadderObject`, so neither the imports nor the relative names resolve. I'll point the usings at `PELTELOR` and fully qualify the two parameter types. A partial name is risky here, because from inside `_3S.ELREVIA.LadderEditor.Editing`, `LadderObject` could bind to the wrong namespace.

The file itself stays in `_3S.ELREVIA.LadderEditor.Editing`. Bare `LadderEditor` would then resolve to the enclosing `_3S.ELREVIA.LadderEditor` namespace instead of the type. So I add an alias inside the namespace pointing `LadderEditor` at `PELTELOR.ELREVIA.LadderEditor.LadderEditor`. Whether that type actually exists there still needs a look. Sibling files get the same import swap, and `SetModels` callers probably now pass a second argument. The test is simple: the project builds, and undo and redo of an edit still restore the model.